In the AIO install manager, the routine that locates the download folder, manifest and device list names its working directory `tempFolder`. It is not a temporary folder: it is the base folder taken from the executable path. The misleading name makes the code harder to follow and invites wrong assumptions about cleanup or lifetime. The name should say what the value is, with no change in behaviour.

The method takes `exeName.Substring(0, index)` and stores it in a local called `tempFolder`. It then combines that value with `MainStorage.AIODownloadFolderName` to get `downloadFolder`, the manifest path and the device names file. It also passes it to `new AIOUpdates(manifestList, tempFolder, null)`. The debug log already labels the value "baseFolder". So the code itself says this is the install's base directory, not a scratch location. Someone reading `tempFolder` could think it is disposable or safe to delete. That is risky in an installer that later kills its parent process.

I'll rename the local to `baseFolder` everywhere it is used inside the try block: the two `Path.Combine` calls for the download folder and manifest, the logger call, the device file path and the `AIOUpdates` constructor argument. This is a pure rename in a local scope, so no other file needs to change. There are no edge cases beyond checking that no other local named `baseFolder` already exists in the method, which would clash. A test only needs to confirm the behaviour is unchanged: given an exe path, the same download folder and manifest path are resolved, and the same folder reaches `AIOUpdates`.